Two behaviours of the user query endpoints need to be fixed and held in place. When the query fields are fetched for a form design, they should be the fields of that form's own table, not fields that belong to some other form. When a user's query is fully deleted, its groups should be deleted with it, not left behind as orphans.

GetQueryFieldByUserQuery takes OrgId and a Keyword that holds a T_PF_FORM id. It returns the query with its Nav_Fields. What matters is that those fields come from the TABLE_NAME of the form named in Keyword. I will pin this with two forms: one over T_FM_UNIT and one over T_FM_DEPARTMENT_USER. USER_ID must show up among the fields only for the department-user form. If the two answers differ, the endpoint is really reading the form it was given and not a default or cached one. The server code that resolves the form's table still needs a look to see where the lookup goes wrong today.

For FullDelete, I will save a query through UserCCQuery/FullUpdate with one Nav_Groups child and one Nav_Fields child. I then call api/FM/UserCCQuery/FullDelete?id= for that query and expect T_FM_USER_C_C_QUERY_GROUP to be empty afterwards. Groups are the child that is probably being missed. Fields are included so the save carries the same shape the UI sends. The delete path probably needs to remove groups alongside the fields before or with the parent row.

Both tests start from a freshly migrated tenant, so the empty-table check cannot be skewed by rows left over from other tests.